If the leading actor has been destroyed by the time the engine restores the saved transform or scale, the restore code dereferences a dead actor and fails. Teardown should handle that case quietly, and the pending-restore state should still be reset.

Right now, when m_restoreTransform is set, the code calls m_leadingActor.Warp with m_restorePos and sets RotationY to m_restoreRotY. It does this without the Util.IsNull guard that the light-quality call just above it uses. The scale restore is the same: it writes m_scaleBackup into m_leadingActor.Transform.localScale with no check. If the actor is gone, both paths fault. That also means m_restoreTransform and m_scaleChanged never get cleared, so a later pass probably hits the same failure again.

I'll guard only the actor accesses with !Util.IsNull(m_leadingActor) and leave the flag resets outside the guard. That way the flags are cleared whether or not the actor survives. I'm choosing this over an early return because a return would leave the flags set. A test should destroy the actor before restore, then check that there is no exception and that both flags end up false.